Every filter property setter in the business layer has to cast `FilterRoot` to `FilterBindOperator` before it can check, add or remove a constraint. This happens on both `ViewFilter` and `DynamicSql`. The casts are repeated many times in each setter, which makes the code noisy and hard to read. A wrong root type is also only caught at run time. Callers should be able to work with the filter root directly, with the compiler checking the type. Behaviour must stay the same: reuse an existing constraint, add one once, and remove it on clear.

In this file, the `AccountType` setter looks for an existing ISEQUAL constraint on the view filter root. If it finds one, it overwrites the value with the enum cast to short. If not, it adds the configured constraint, sets ISEQUAL and sets the value. It then does the same on `DynamicSql.FilterRoot`. The price setter works on the view filter only. When the value is `Int32.MinValue`, it removes the `MinPrice` LESSEQUAL constraint if one is present. Otherwise it updates or adds that constraint. Every one of these calls goes through an explicit `(FilterBindOperator)` cast on `FilterRoot`.

The cast is there because the declared type of `FilterRoot` does not expose `IsAppliedConstr`, `AddFilterValue` or `RemoveFilterValue`. Every caller therefore assumes the root is a bind operator and asserts that at run time. The same pattern appears in the discount, price-bound, `AutoCreated`, `Selectable` and currency setters in the other business classes. This is probably the case across many more classes too. The real fix belongs where `FilterRoot` is declared on the view filter and dynamic SQL types. It should be typed, or should surface these methods, so callers can reach them without a cast. I still need to check that declaration and whatever assigns the root, so that nothing places a non-bind node there.

There are two cheaper alternatives. One is to cache the cast in a local at the top of each setter. The other is to add a small extension or helper that wraps the cast. Both cut down the noise, but both keep the runtime assumption and leave it in every caller. Fixing the type at the source moves the check to compile time, so each call site becomes a plain member access. Once that is done, removing the casts here is mechanical, and it has to be done in every setter that uses this pattern.

The logic itself must not change. The calls, operators and values stay the same, including the `(short)` conversion for `AccountType`, LESSEQUAL for `MinPrice`, and the order of checking before adding. Apart from the casts, which go away, the only difference is where a wrong root type would fail. Today that is an `InvalidCastException` inside a setter. Afterwards the type rules decide. If `FilterRoot` stays settable, its new type has to keep accepting whatever the code currently assigns there.

For tests, I want to cover a few behaviours. Setting `AccountType` twice should leave exactly one ISEQUAL constraint in each of the two roots, holding the second value. Setting a price should add one LESSEQUAL `MinPrice` constraint to the view filter, and setting it again should update that same constraint. Setting the price to `Int32.MinValue` should remove that constraint, and doing it when none exists should do nothing. Matching analogous checks on the discount, `Selectable` and `AutoCreated` paths would confirm that the other files behave as before.

Finally, I will search for any remaining `(FilterBindOperator)` casts on `FilterRoot` once the type has moved. A leftover cast would still compile but would mislead readers, so the cleanup should be complete rather than partial.